The LandXML importer still has local variables with vague or leftover names that make it hard to read. Examples are `element1` for an alignment node, `pview` for the first child of a ProfAlign, and German-flavoured names like `anzFlaechen`, `anz` and `akt`. There are also generic ones like `temp`, `tempCounter` and a one-letter `p` for a PolySeg. Anyone maintaining the alignment, profile, surface and cross-section import has to keep decoding what each one holds. Please give these locals descriptive English names. Behaviour must not change at all: no logic, no output, no public surface.

Right now the importer works, but several locals carry names that say nothing about their role. In the alignment loop, each node from `alignmentsList` is called `element1`, which reads like a typo beside the outer `element`. In the profile search, `pview` holds `profAlign.Elements().FirstOrDefault()`. The code then checks whether its `LocalName` is "PVI", so the name suggests something it isn't guaranteed to be. Further down there are `anzFlaechen`, `anz` and `akt` as loop bounds and indices. There is `temp` and `tempCounter` for a `LayersUsed` entry and its index in `savedData`, and `p` for the `PolySeg` computed from the horizontal alignment.

These names carry no meaning the code relies on, so the fix is purely a rename. I'll pick names that describe the content. `element1` becomes `alignmentNode`. `pview` becomes `firstNode`, because it really is just the first child until the PVI check passes. `anzFlaechen` becomes `surfaceCount`, and `p` becomes `polySeg`. In the cross-section code, `tempCounter` becomes `layerIndex` and `temp` becomes `parentData`. A later block already declares `parentData` for the same kind of `LayersUsed` lookup and uses `tempCounter` there too, so matching both sites to `layerIndex` and `parentData` makes the two blocks read alike.

Each `anz` is used differently, so one shared name would mislead. Where it is `Math.Min(csParent.Count, allNames.Length)` it bounds how many names get assigned, so `nameCount` fits. Where it is plain `csParent.Count` compared with `words.Length`, `nodeCount` fits. `akt` is the clamped index `Math.Min(csCounter, csParent.Count - 1)`, so I'll call it `nodeIndex`.

I could go further: tidy up `savedData.Values.ToList()[i]` inside the loop, or the `Keys.ToList().IndexOf` lookups. I'm leaving them alone on purpose. Those touch evaluation order and performance, and this change should stay trivially verifiable as behaviour-neutral. Mixing logic changes into a rename would make review harder.

The main risk is name collisions. `parentData` must not already exist in the scope of the first cross-section block, and `csCounter` is used near `nodeIndex` and must keep its meaning. I also need to confirm that `nameCount` and `nodeCount` sit in sibling scopes, as the two `anz` declarations did, and don't clash with anything in enclosing blocks. C# forbids reusing a local name in a nested scope, so the compiler will catch mistakes here. Every rename is local, so nothing outside this file needs to change.

For testing, nothing new is needed in principle, but the existing LandXML import tests should run unchanged and pass. It would help to pin down a few behaviours if they aren't covered. An alignment with CAD properties should get its layer, colour, line style and weight applied per alignment. The profile start lookup should pick the PVI with the largest station that does not exceed `staStart + 0.001`. Two cross-sections within 0.0002 of the same station should merge into one parent. Point names should be assigned from the comma-separated list up to the shorter of the two lengths.